The migration core does not build because the duplicate handler refers to the source-table enum by names (SourceFin, SourceFout, their attachment variants, SourceSmsIn and SourceSmsOut) that do not match the names used elsewhere in the project, which are FaxIn, FaxOut, FaxIn_Attachment, FaxOut_Attachment, SmsIn and SmsOut. Other parts of the core have the same mismatch. The duplicate handler should use the project's table names so the assembly compiles and the upgrade and migration tools can run. Duplicate handling should behave exactly as it does now.

The duplicate handler picks a source table in several places. With no table given, it handles inbound faxes first and then outbound faxes, writing failures under FIN and FOUT subfolders of the failure path. With a specific table, it handles only that direction. In clean mode it also handles inbound and outbound SMS, both of which share the SMS subfolder. In FaxHandleDuplicateForTable, the merge of valid duplicates runs only for inbound faxes, because outbound faxes do not support the 70cp feature. Two helpers, the batch-deleted path and HandleValidDuplicateFax, choose both the meta table and the attachment table from the fax's runtime type. An InboundFax maps to the inbound tables, and anything else is treated as outbound.

All of these references use names like EnumSourceTables.SourceFin and SourceFoutAttachment. The rest of the core is converging on FaxIn, FaxOut, FaxIn_Attachment, FaxOut_Attachment, SmsIn and SmsOut. The audit class, the schema upgrade master that counts records per table, and the new WPF entry point that lists the migrated tables all use that set. The handler's names probably no longer exist on the enum, so the file fails to compile. This is a naming mismatch, not a logic fault.

I could add alias members to the enum, for example SourceFin equal to FaxIn, and leave this file alone. I don't want to. Aliased enum members share a value, so ToString can return either name. The audit class builds its logger name from BaseDirection.ToString(), which means log categories could change unpredictably. Aliases would also leave two vocabularies in the code. Renaming the enum back to this file's names is no better, because every other caller already uses the new names. Updating the references here is the smallest consistent fix.

The main risk is getting the mapping wrong, so I will keep it strictly one to one:
- SourceFin becomes FaxIn.
- SourceFout becomes FaxOut.
- SourceFinAttachment becomes FaxIn_Attachment.
- SourceFoutAttachment becomes FaxOut_Attachment.
- SourceSmsIn becomes SmsIn.
- SourceSmsOut becomes SmsOut.

The folder strings stay as they are, so FIN pairs with FaxIn and FOUT with FaxOut, and failure output lands where it does today. The inbound-only merge guard must compare against FaxIn and not widen. Swapping in FaxOut there would run the 70cp merge on outbound faxes, which they do not support. The type checks on InboundFax stay unchanged, so an unexpected fax subtype still falls through to the outbound tables.

Other files need the same treatment. The audit class uses Faxes, FaxArchived, SMS and SMSArchived. The schema upgrade master uses Fax_Inbound_Meta and similar names. EnumDataStoreType also appears under several spellings (Firebird, FIREBIRD, SQLSERVER), and those should become FireBird and MSSQL. The upgrade stage SearchForDuplicateIDs becomes HandlingDuplicateIDs. I will sweep the rest of the project for any remaining old names, since a single missed reference still breaks the build.

A test should cover the following behaviour:
- Calling the duplicate handler with no table processes FaxIn before FaxOut.
- Passing FaxIn or FaxOut processes only that direction.
- The SMS step runs for SmsIn and SmsOut only in clean mode.
- The merge step executes only when the direction is FaxIn.
- For an InboundFax, GetAttachments receives FaxIn_Attachment.
- For any other fax, GetAttachments receives FaxOut_Attachment.

I will also check that the FIN, FOUT and SMS failure folders are still the ones written to.